Exporting coordinates from a layer always writes every feature, even when the user has selected a subset on the map. Users want an option to export only the selected features when a selection exists, and to fall back to the whole layer when nothing is selected. Separately, the export options class no longer fits the reworked exporter and field-source APIs: it sets properties those types now name differently and resolves the destination path inconsistently. The export should build again, honour the new choice and write to the right file.

Today `ExportOptions3.ExportAsync` works out the extension from `ExportDestinationProperty.Path`. One exporter gets `Path` as its output and the other gets `ResolvedPath`, so the two routes can disagree about where the file goes. Each exporter is given a `FieldSource`, a separate `LayerName`, `IncludeZ`, `SkipEmpty` and, for the delimited one, a `Separator`. `CreateFieldSource` puts `SelectedXYZ` on the field source as `SelectedFields`. Nothing anywhere asks whether to honour the layer's selection, so the full layer is always read.

The exporter side has moved. The Excel exporter now reads `Source`, `OutputPath` and `Layers`, reports progress through `Message`, and gets rows from `GetRowCursor`. So this class has to follow. The layer name travels with the source as `Source.Name`, so I drop the separate `layerName`. I use `FullName` both for the extension check and for both output paths, so there is one resolved location. `SelectedXYZ` now goes to the exporter as `SelectedXYZ`, because choosing coordinate columns is the exporter's job. `Separator` becomes `Delimiter`. I stop passing `IncludeZ` and `SkipEmpty`. `SkipEmpty` stays on the options and the builder, so whether anything still needs it should be checked, or it should be wired back in once the exporters expose it again.

For the selection, I add a matching property to `ExportOptionsBuilder` and copy it in the constructor. In `CreateFieldSource` I set `UseSelectionIfAny` on the `LayerFieldSource`. I do this rather than filter rows inside each exporter, because both exporters then see the narrowed cursor with no duplicated logic. The "if any" semantics also cover the case where nothing is selected, which should give the whole layer. I build the field source on `QueuedTask.Run`, as now, so the selection is read on the right thread. Whoever builds the options, probably the dialog, still needs a control that sets the new builder flag.

A test should export a layer with a partial selection, with the flag on and then off, and compare row counts. It should repeat this with an empty selection and the flag on, where all rows are expected. It should also check that the file lands at `FullName` for both exporter branches. Both branches currently test the extension against the same empty literal, which is unclear and deserves its own look.